The properties-model builder's NumberField, TextField and ListField methods take their field argument by `ref`, while BoolField and StrakonTextPenSet take it by `out`. Callers therefore pass fields the builder is really meant to create. These field methods should use one consistent output-parameter style, and every dialog that calls them should still compile and behave as before.

Today the stair winding setup in this file calls builder.NumberField with `ref AmountSteps`, `ref SumLeft` and `ref SumRight`, then chains WithEnabled, WithUnit and WithDecimalPlaces. `ref` means the field must already be definitely assigned before the call, and it hides the real intent: the builder creates the field and hands it back. BoolField and StrakonTextPenSet elsewhere already take `out`, so the API is inconsistent. The fix is to switch the builder's NumberField, TextField and ListField signatures to `out` and update every call site. Keeping `ref` with dummy pre-initialisation is the other option, but that would only keep the confusing contract.

Once the signature changes, every caller has to switch keyword or the build breaks. That includes these three calls and the many other dialogs (stair well, dimension corrections, sub-macro items, control properties, bending shapes). The chained fluent calls stay unaffected. A test should check that each field is non-null after the builder call and keeps its configured unit, decimal places and enabled state.